The stat preview form's code is hard to follow and maintain because it refers to player metrics, grids, labels and helpers through meaningless names. The leak flag, the potential-leak flag, the table-size flag, the current value and the score all look alike. Other parts of the stat preview code reach the same data under different, readable names. I want this form to use the same clear names as the rest of the project, and to take its free-stat list from the shared lookup. Everything the user sees, prints or gets in the history grid must stay exactly the same.

Today this form reads each RankedPlayer's ConfigSection through a member called hNPdxCZnhN. Inside that section it uses OsgIslXclI and cEAIicNgmj for the two flags, RlvIXML32T to choose between the OptHigh1/OptLow1 and OptHigh2/OptLow2 pairs, tOmIKG76ZP for the value, and XQ1I4uAGJu for the number printed in column 4. The history grid is reached as HistoryView.pOWYiMxK1f, and its defaults come from GridDefaults.lBdte4Zs4g.pOWYiMxK1f. When a period is chosen, the form fills its list through vjvOeytEfF and selects the first entry through H1TO48IajG. The print routine copies the first info label's text from IbimrK0NQg. None of these names says what it holds, so reading the leak-filter loop or the print layout means tracing every member back to where it is defined.

Other stat preview code is already moving to readable names for the same data: Metrics, IsLeak, IsPotentialLeak, Is6Max, CurrentValue, Score and HistoryView.Grid. The grid reader and BuildStatRows use them. If this form keeps the old names, the same ConfigSection fields go by two different names across files, and the project stops building once the old members are gone. So the job is to bring this form into line. I am not adding new behaviour. The free-stat check also moves from the local ExcludedNames to App.Lookup.GaugeResultPage.FreeStatNames, which is the list the player-building code now uses. The entry filter and the lock flag then draw on one shared set of names, and nothing is kept in a second copy here.

I considered adding properties that keep the old names alive and forward to the new ones. That would leave two names for every field and would not make this file any easier to read. A straight rename at each use is cleaner, and the compiler catches any reference I miss. The helpers are renamed to ShowEntries and SelectEntry, and the label to infoLabelOne, next to the existing infoLabelTwo, so the print routine reads evenly.

The logic has to stay exactly as it is, and a few quirks are easy to disturb by accident. The leak-list copy still stops at the first player that has neither IsLeak nor IsPotentialLeak set. Later qualifying players are still dropped, so the lists still have to be sorted with flagged players first. An empty period still calls ClearDisplay instead of selecting an entry. In the printout, IsLeak still picks the larger drop icon at 16 by 15 instead of 13 by 13. The value in column 1 is still rounded to 2 places. Column 2 still uses Is6Max to choose which threshold pair to join.

In the grid setup, each format assignment that looks up a column by name must stay after the Add call for that column. AutoResizeColumns must stay last. Renaming the grid member does not change the order of these calls, but I will check that the column count and the two formatted columns come out as before.

For tests, I want to pin down that, for the same input lists, the filtered leak lists match the old output, including the stop at the first unflagged player. Selecting an index at or beyond the number of lists should do nothing. The printed report should show infoLabelOne's text, and the same icon sizes for leaks and potential leaks. The history grid should end up with the same columns, in the same order, with the same formats. The free-stat check should give the same results for the first two indices as before, given that FreeStatNames holds what ExcludedNames held, which I still need to confirm.